Filling an open loop beside an existing face sometimes gives a new face that points the wrong way. When the chain starts at a reflex corner, such as in an L-shaped hole next to a floor, the fill faces down instead of matching the floor. The fill should always face the neighbouring face's way.

FillLoopOp first reverses the chain when the first edge that already has a face runs the wrong way. It then builds its PlaneFrame from the cross product of the two edges at chain[0], plus a tiny continuity term so that collinear points do not give a zero vector. That corner normal only agrees with the loop's winding when chain[0] is convex. If the reversal leaves a reflex corner first, the cross product points the other way. The signed-area check in that flipped frame then reverses the chain again, and the face comes out upside down. Tilting with continuity * 1e-6 cannot outweigh a real reflex corner.

I will build the frame directly on the loop normal, continuity, and negate it whenever the chain is reversed for the neighbouring edge. That way the frame follows the chain's direction whatever shape the first corner has. The test uses an L loop, (3,0,1) being the reflex corner, next to Floor(). It should assert that exactly one face is made and that every face's normal has Y equal to 1.